The launch tests in LaunchTests all carry a "J01_" prefix in their method names. That code tells a reader nothing, and it clashes with the descriptive names used everywhere else. The test names should read as plain statements of behaviour, such as "Launch_LoadsTheSaveIntoTheStaticsAndShowsContinue". That way test output and filters are easy to follow. What each test checks stays exactly as it is.

Today the four launch tests, two Facts and two Theories, are named with a leading "J01_" before the "Launch_..." description. The part after the prefix already says what each test pins down: loading the save into the statics and showing continue, falling back to defaults and saving the version when there is no save, raising a stored version below the lowest accepted, and setting the aspect flag of the nearest ratio. The prefix adds nothing a reader can use. What it was meant to mean is unclear, and it makes the names harder to scan in a test runner. So I drop it and keep the rest of each name exactly, rather than rewording the descriptions, which are already good.

This is a rename only. The bodies, the InlineData rows and the parameters stay as they are, so test behaviour does not change. I'm tidying the scene-building helper at the same time, where Create uses a local "s" alias for "this" that is just noise. I'll write field assignments directly there too. There is no new behaviour to test. The check is that the suite still discovers and runs the same cases under the new names. Any CI filter or script that selects tests by the "J01" prefix needs a look, since it would stop matching.